Clicking a checkbox through the host's click command only toggles the checkbox. The window it belongs to never reacts, unlike a real click in the game. Host-driven clicks on checkboxes should also reach the owning window's handler, as they already do for elements without an OnClick of their own.

Right now the click routine finds the named active object, refuses if its first collider is disabled, and then checks HasMethod(target, "OnClick"). Only when that check fails does it look for a receiver: it asks Owner(target, function) and walks up the parents. UICheckbox has its own OnClick, so a checkbox passes the check and the fallback never runs. The checkbox flips its state and nothing else happens. In the game, the checkbox prefab also wires the click to its window, the same way a placeholder element is wired through the fallback here.

I'm replacing the generic HasMethod call with a scan of the target's MonoBehaviours. UICheckbox is excluded, and the scan looks at instance methods, public and non-public, for one named OnClick. A checkbox with no other handler now drops into the receiver search. A checkbox that does carry another component with OnClick still counts as handled. I'm not adding an exception inside HasMethod, because other callers probably rely on its current meaning. That still needs a check. I also need to make sure System.Reflection is imported for BindingFlags.

A test should click a checkbox and see the checkbox toggle and the owning window's handler fire. It should also confirm that a plain button with OnClick does not take the fallback path.